Standard gravity is written out as the literal 9.80665 wherever the test code converts between kilograms and newtons. The hope is that it comes from one shared definition, so every conversion agrees and a future adjustment happens in only one place.

In this file the setup multiplies Person.CurrentWeight by 9.80665f to get _bodyWeight in newtons. The force plate branch, taken when the weight is above zero, divides that back by the same literal to set _mass. The jump test, the raw data panel and the result aggregation repeat the literal. So does at least one other test that turns OutwardsForce into an external load. Nothing is wrong with the value. The risk is that copies drift, or that one gets mistyped and goes unnoticed.

I'll put a GRAVITY constant in the Shared namespace and use it for both the multiply and the divide here. The other test files also need the using directive. Keeping the exact value 9.80665 as a float means the numbers should stay the same. A test should check that a 70 kg person still yields a _mass of about 70 on the force plate path. It should also check that a weight of zero still reaches the WeightError branch.